On the General tab, the user should be able to pick the station's startup mode (RMS Relay Express or RMS Packet) with option buttons. The choice should take effect right away, show in the status bar mode label, and persist to the ini file when settings are saved.

The main window tests already drive the form through a `Station` helper that prepares the environment and opens `Frm_Main` with a given ini. There is probably no reliable way today to switch the startup mode from the General tab and have it carry through. I want the radio buttons `RdbModeRelayExpress` and `RdbModePacket` to update `Sitedata.StartupMode` directly when checked. I also want them to refresh `TSLMode` to "Mode : " plus the mode name, so the user gets immediate feedback. Deferring the update until save would leave the status bar stale.

Saving through `SaveSettingsToolStripMenuItem` must write the value under the `Settings` section, key "Startup Mode". Other files need checking for how the handlers and the save path already treat that key. The test uses the relay station ini, selects the General tab, toggles both buttons, and checks the in-memory value, the label text and the saved ini value. Toggling from Relay Express to Packet pins that the last choice wins.